Tests choose between reading assets from Resources and reading them from bundles by writing or deleting a marker file under the data folder. Any test that points the data folder somewhere else silently changes the mode, and files are left behind if a run breaks off. Tests should set the mode directly and have the previous mode restored afterwards. A separate problem: when the audio playback test fails, it only reports "false" and does not say which source failed to start.

The `AssetMode` helper now records whether `Application.dataPath + "/EditorAb/Tmp/IsNotAbMode.txt"` exists. It then writes or deletes that marker under the current data path, so the ab check sees the mode we want. With `emptyData`, the marker goes into the fresh temp folder. On dispose, the original marker's presence is restored. So the mode is tied to whatever folder `dataPath` points at. That breaks as soon as a test swaps `dataPath` for its own copy of the assets, as the new package tests do. It also touches the real Assets tree on disk.

I would rather flip the switch that FS reads directly: set `FS.IS_AB` from the `ab` argument, and capture its old value in a field so `Dispose` can put it back. The new `AbResMgr` tests already set `FS.IS_AB` themselves. Whether the marker-based check still exists elsewhere, or now defers to this flag, still needs a look. The `emptyData` path stays as it is: it only redirects `dataPath`, and dispose still restores `m_dataPath`. The `Mark` helper and the marker bookkeeping go away. A test should confirm that a Resources-mode fixture such as the object pool tests reads prefabs from Resources. It should also confirm that the flag is back to its prior value after dispose, so a later bundle-mode test is not affected.

In the audio test, I'm also replacing `Assert.True(Host.RunUntil(...))`. Instead I'll run until all three sources play or 60 frames pass, then assert the tuple `(a, b, slot[2])` equals `(true, true, true)`. A failure then names the source that never started.